Editing an order or quote that was saved on the device but not yet sent does not really reopen it today. It comes back as a new order with only the same client, price table and items. Its number, billing, transport and delivery choices, observations and installments are lost, and the saved copy is deleted as soon as editing starts, so leaving the screen loses the order altogether. Editing should reopen the order as it was saved. The saved copy should be replaced only when the edited order is saved again. Orders already sent, or not found, are still refused.

Right now EditarPedido looks up the saved PEDIDO, or ORCAMENT for a quote, under the connection lock. It refuses the order when it is missing or its __ATTRIB__ is not New, and refuses it when its client is gone. It then reads the items. After that it calls A.S.Abre with the client, the quote flag and the order's ID_TABPRECO. That starts a fresh session with the client's default options and probably a new order id. The items are copied in, and Apaga deletes the saved row straight away. So the header data is thrown away, the installments are never read, and an edit that is abandoned leaves nothing behind.

The cause is that Abre is meant for starting a new order. The session already has a way back to an existing order: the backup that A.S.Retoma reads. Retoma now restores the header's options, such as payment condition, carrier, freight, delivery, visit, seller, supervisor, discount, purchase order, observations and operation. It also sets EmEdicao when a row with the session's order id already exists in the saved table. So I would rather put the saved order into the backup and resume it than teach Abre to accept a whole header. Once the edit goes through the same path as resuming after a crash, the order number and every option survive with no second copy of that mapping.

In practice I copy the found PEDIDO into a new PEDIDO_BCK with CopyProperties from Nextdata.Extensions, and set PEDIDOORIGEM from the quote flag, since the saved row does not say where it came from. I clear any old backup with PedidoBck.Limpa, write the header, and call Retoma. Then I add the items, plus the installments read from PEDIDO_PARCELA or ORCAMENT_PARCELA the same way the items are read. The client check stays before Retoma, and I no longer need to hold the CLIENTE, because Retoma looks it up itself. I also drop the call to Apaga. The saved copy must stay until the edited order is saved again.

The knock-on changes follow from that. Saving has to use EmEdicao to replace the existing row instead of adding a second one. That is probably why Apaga becomes internal, so the save path can remove the old row and its children first; I still need to look at how grava does this. DisposeInstance now clears the backup too, so an edit that is walked away from is not offered again as a resumable order, while the saved copy stays as it was. I also need to check whether adding to sessao.Produtos and sessao.Parcelas writes to the backup. If it does not, the backup holds only the header until something else saves it.

A test should save an order with chosen options, items and installments, call EditarPedido, and check several things. The session keeps the same IDPedido, condition, carrier and installments, and EmEdicao is true. The saved row still exists. Saving again leaves one row, not two. A quote should come back with Orcamento set, and a sent or unknown id should still be refused with the same messages.